Robot tier progress is wrong when the robot's secondary stat is below the secondary threshold of the tier being measured against. Instead of small or negative progress, the computed secondary progress becomes enormous, and at the top tier the limiter comparison is wrong. Progress should reflect the real difference.

In RobotTierTracker, the secondary threshold values are unsigned (they are compared against 0u), and currentSecondary is probably unsigned too. Both spots subtract a threshold from currentSecondary before any conversion to float. In the top-tier branch, the float cast wraps the whole subtraction. In the progress branch, the numerator is never cast at all. So whenever currentSecondary is smaller than the threshold, the subtraction wraps around to a value near the unsigned maximum. That can happen when the tier is reached through ranking, or when the stat falls. The wrapped value then makes limiter compare against a huge number, or drives secondaryProgress far above 1.

The fix is to convert currentSecondary to float before subtracting. The arithmetic then happens in float and yields a proper negative difference. I leave the denominator alone. It subtracts the previous tier's threshold from the current tier's, and it only runs when the two differ. It should be fine as long as the thresholds rise with the tier, though that is worth checking. I also need to look for similar unsigned subtractions in the same method or in callers. A test should set currentSecondary below both the previous and the current tier thresholds. It should check that secondaryProgress is negative rather than huge, and that limiter at the last tier compares the real differences.